The SwingAnimation component gives two of its swing coroutines numbered names that say nothing about what they do. One animates scale toward the screen and the other animates rotation. Anyone reading the direction switch has to open each coroutine to find out which effect it drives. I want these coroutines to carry descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the switch on SwingDirection, TO_SCREEN sets dist.x and dist.y to distance and starts coroutineStartSwing2. ROTATION starts coroutineStartSwing3. Those names hide what the coroutines do. coroutineStartSwing2 swings localScale by dist/100 either side of defaultScale and resets to defaultScale at the end. coroutineStartSwing3 swings the rotation by distance degrees on z around defaultRotation. I'll rename them to coroutineStartSwingScale and coroutineStartSwingRotation, which matches the effect each one animates rather than the SwingDirection case that happens to call it. I'll leave the bodies, parameters and comments alone, so behaviour stays identical.

Both coroutines are private members, and each is called only from that switch. Updating the two StartCoroutine calls in the same file should cover it. Still, I should search the project for any string-based StartCoroutine or Invoke that uses the old names, because a compiler wouldn't catch those. The position-swing coroutine that resets anchoredPosition probably has a similarly generic name; renaming it can wait for a separate pass. For verification, a TO_SCREEN swing and a ROTATION swing should still animate and return to their defaults exactly as before.